Three things in the Pro roster hub need fixing. First, if you duplicate the active pack and rename the copy, after a restart the copy can come back marked active, even though the original pack should still be the one in use. Second, namepacks shared by the community never appear in the Community list, so players can't download one to rename the players of their active pack. Third, once a custom coach has been created in the hub, it can't be deleted. Each of these should work, and each should be covered by a test.

Right now, when a pack is duplicated, the copy gets a new name, is made editable and has its config written, but nothing clears the `Active` state it inherits. Duplicating "Default" therefore probably produces a copy that believes it is active as well. A test has to restart the phone before checking, because the config is what carries the state across a start. It should assert that `League.ActiveRoster` is still "Default" and that the renamed copy, "Mine", reports `Active` as false. The fix is simply to set `Active` to false on the copy before `WriteConfig`. A rename step belongs in the test because renaming writes the config again, which is where a stale flag would come back.

The Community list is built from `Storage.Rosters` alone, so `League.NamePacks` never shows up in it. I want namepacks fetched once per start in `Load`, regardless of how old the roster cache is. They should be merged into `SetList`, and a download with collection "namepack" should branch off before the .hlr path. That branch saves the file as namepack.txt in the active pack's `RootPath` and calls `League.LoadNamePack`. Only on success does it bump the download count and show "Namepack downloaded"; otherwise it shows "Invalid namepack". I'm keeping namepacks as a `RosterItem` with a different collection rather than adding a separate page, because the existing filters, search and download popup then work unchanged. `UpdateDownloadCount` also has to read the namepack list when the collection is "namepack". The reset also has to clear `NamepackLoaded`.

For the namepack test, I write an "ID;First;Last" line for the first skater and upload it to the test store under "namepack" as a file URI. Then I tap through to DOWNLOAD and check three things: the success notification, the skater's `LastName` changing to "Zamboni", and the stored download count becoming "1". The fetch depends on `NamepackLoaded` being false when Community opens, which a fresh `StartPro` probably guarantees, but I still need to confirm that.

For coaches, tapping a custom coach currently pushes `CoachEditor` straight away. Instead it should open an alert with EDIT, DELETE and CANCEL. DELETE calls `League.ActiveRoster.DeleteCoaches` and then refills the list. The test creates Pat Burns, taps the coach and then DELETE, and asserts that "Burns" is gone from the screen and that `League.CustomsCoaches` is empty.